The settings tests only check that a value encrypted with the key decrypts back. Nothing covers the rest of the settings layer. Loading settings from the netwb library, and handing the resolved values to the FTP, mail and server-connection factories, has no test. Nor does the failure when that library is missing, the registry helpers, the appearance, integration and report settings, or restoring a form's saved size and position. Regressions there would go unnoticed until a user hits them. I want tests that pin the current behaviour of each of these areas, including the failure paths.

Today the class has one real test, `Sifreleme_AnahtarlaSifrelenenMetinGeriCozulur`. It encrypts a Turkish string with `Genel.Crypto.ha`, decrypts it with `DeCrypto` both with the default key and with an explicit one, and expects reading `CryptoMetni` directly to throw. That covers only the happy round-trip. Everything `AyarlarModulu.Ayarlar` resolves at load time is exercised only indirectly, if at all, and so are the `RegeditIslemleri` helpers and `FormLocSize`.

For loading, I want one test that calls `AyarlariYukle`, expects it to return true, and checks the resolved `NFFtp`, `NFDestekMail` and `NFFtpDepo` against the values the test netwb library provides. It then checks that the factories use those values: a new FTP client's path starts with the depot address, and a support mail object is created. The server-connection factory is the interesting case. The calling module here is the test assembly, which is not on the allowed list, so the call has to fail. The message should name the module, which means asserting the "TorriFenTests.dll modülünden erişim yetkisi bulunmamaktadır" text. That pins the refusal without touching how the list is built.

The missing-library path needs the real file absent, not a mock. So I locate netwb.dll beside the assembly that contains `Genel.Crypto`, rename it, and expect `AyarlariYukle` to throw with "Netwb kütüphanesi eksik". After that, `AyarlarYuklendi` must be false and encryption must refuse to work. The test changes shared state, so the restore has to be in a Finally block that renames the file back and loads again. Otherwise every later test in the run would break. Tests in one xUnit class run one after another, which probably keeps this from racing with the other tests here. Whether other classes load settings in parallel still needs a look.

On encryption, the missing edge is the wrong key: a value encrypted with one key must not decrypt to the plaintext under another. For the registry I cover several cases. A written string reads back. Writing an empty string deletes the entry, so the default comes back. Int and bool values round-trip. The crypto variant is stored scrambled but reads back as plaintext. Shared values must survive a change of `AltAppName`, while per-app values disappear under another app name. `AltAppName` is global, so it too gets restored in Finally, and then I check the per-app value is visible again.

The appearance test sets `Gorunum.FormSize` to 2500×150 and expects 2000×200 back, which pins the clamping the property applies today. `Netsis.SubeKodu` should land under the "NetsisSubeKodu" key in the "Netsis" section. `Mikro.KullaniciAdi` should round-trip. A report layout written with `RaporReg` should read back and then return Nothing after `RaporRegSil`.

For `FormLocSize`, I open a manually positioned form and attach it with `Ayarla`. I show it and then set the location and client size again, because showing may let the platform move the window. Then I close it so the close handler saves. A fresh form attached under the same name must come back with the same client size and location, a Manual start position and a Normal window state. That is the behaviour users actually notice.